Updating and deleting a decoder writes its id straight into the SQL text, unlike the other values, which are already passed to the database as parameters. The id should be passed the same way, and updates and deletes must still affect only the intended decoder.

Today `Update` on `App.db` builds the SET part as `key=@pN` and binds each value through `ToParams`. The WHERE string, though, is used as given, so the caller appends `"decoderId=" + decoderItem.DecoderId`. The delete path also concatenates the id into a raw `ExecuteNonQuery` string. The helper cannot take a parameterised where-clause, and its `ExecuteNonQuery(pSql, pParams)` overload is private, so callers have no other option.

I am making that overload public and giving `Update` an optional `pWhereParams` dictionary that is merged into the SET parameters. Because it defaults to null, existing callers keep working. The where key is named `@decoderId` so it cannot collide with the generated `@p0…` names. If a caller did reuse a `@pN` name, `Add` would throw, which is acceptable. A test should add two decoders, rename one, and delete the other. It should then check that the table holds only the kept id with its new name, and that `GetDecoderItemsSync` returns just that item.